Turning an integer id into an enum value is wordy today. Every caller has to write the full static call on the enum helper class and pass the id in as a plain argument. That is noisy in code that works with a lot of ids. I'd like to call the conversion straight on the int, in all three forms: throwing, with a default, and with the found flag. The behaviour should not change.

The helper class in prironor.Shared.Helpers has three GetEnumById overloads. One throws an ApplicationException when the id is not found. One returns a default value. One returns the default and also reports isFound through an out parameter. Each overload takes the id as an ordinary int parameter, so callers must write the class-qualified static call. The simplest way to make them callable on the int is to put `this` on the id parameter of all three. They are already public static methods, and the enclosing class is probably a static, non-generic, non-nested class, but that still needs a check, because the compiler rejects extension methods anywhere else. Existing static calls keep compiling, since an extension method can still be invoked the ordinary way. That lets me leave current callers alone and convert them gradually. The default overload calls the isFound overload internally, and that still binds correctly. I also need to check that no other extension named GetEnumById on int is in scope, because that would make calls ambiguous.

The parsing does not change. Enum.TryParse on id.ToString() still treats an undefined numeric id as found, as the existing comment says. TEnum cannot be inferred from the throwing form, so callers write something like `5.GetEnumById<SomeEnum>()`. Tests should cover each overload called as an extension, including the default and isFound results, and should keep the static form working too.